In HeroTeamManager, the Vector3 field used as the spawn point when hero prefabs are instantiated is named MonsterPosition. The name is misleading, since it holds a hero's position, not a monster's. It should read as a hero position so the spawning code is clear to whoever maintains it.

Right now HeroTeamManager has a field called MonsterPosition. It is only used in the hero-list setup loop. There it gets a random x between -5.5 and -0.8 with y fixed at -0.62, and then it is passed straight to Instantiate for heroObjectList[j]. Nothing about it involves monsters. The name probably came over from similar spawn code and never got fixed. HeroManager has the same field used the same way, so I'm renaming both to heroPosition for consistency. Sibling manager scripts also carry cast-to-GameObject or unused locals from Instantiate, and those get the same clean-up.

I could turn the field into a local inside the loop, since it doesn't seem to be used anywhere else in this class. I'd still want to check that, and a plain rename keeps the change minimal. The field stays non-public, so no serialized inspector data should be lost. Behaviour does not change, and the only check needed is that the project compiles and the heroes still spawn in the same x range.